Position, the three-dimensional coordinate type in the mission pak editor, currently depends on a separate two-dimensional position class for its X and Y coordinates. It should stand alone and own all three coordinates itself. The property grid should still show and edit X, Y and Z, and the text form should stay "x, y, z".

Right now Position derives from Position2d and adds only a private z field, a parameterless constructor, a Z property and a ToString that appends ", " + z to base.ToString(). So X, Y and the first part of the text all come from the base class. I want Position to be self-contained. I'll give it private float x and y fields that start at 0, like z, and public X and Y properties with [Description] attributes so the PropertyGrid still labels them. ToString will then build "x, y, z" directly instead of calling the base. The class keeps its Serializable and ExpandableObjectConverter attributes, so it still expands in the grid.

Cutting the inheritance has a risk: any code that passes a Position where a Position2d is expected, or casts between them, stops compiling or acts differently. I need to search the project for uses of Position2d and decide whether that class is still needed. Binary-serialized data is probably affected too, because the field layout moves from the base type into Position. A test should check that a new Position reads 0, 0, 0, that X, Y and Z set and get on their own, and that ToString gives the values comma-separated in x, y, z order.